The "macOSRoman" text encoding is wired to Mac Romanian instead of Mac OS Roman. Text read or written through it comes out wrong wherever the two character sets differ. The name should give the standard Mac OS Roman encoding, as its label promises.

The table of named encodings pairs "macOSRoman" with Encoding.GetEncoding("x-mac-romanian"). That is a separate Mac code page, a Romanian variant that swaps a few high-byte characters. So anything that picks macOSRoman by name silently gets the wrong mapping. Plain ASCII survives, which probably hid the problem. The .NET web name for real Mac OS Roman is "macintosh" (code page 10000), so I point the entry at that. The label stays the same, so callers that pick encodings by name need no change.

Whether "macintosh" resolves depends on the runtime. On .NET Core, the Mac code pages need the CodePages provider to be registered. That is presumably already done, since EUC-JP and shift-JIS in the same table would need it too, but it is worth a check. A test should encode and decode a character whose byte value differs between Mac Roman and Mac Romanian, and assert that it round-trips to the expected byte through macOSRoman.